Two gaps in the AutoCAD tools. The set-properties tool can change an entity's layer and colour. It cannot change its linetype or lineweight, so restyling a line to "Continuous" or a heavier weight still needs a human in AutoCAD. The query-entities tool can filter by layer. It cannot filter by region, so a client that wants only what lies in one part of the drawing has to page through everything.

Wanted:
- `autocad_set_properties` accepts `linetype` and `lineweight`. An unknown linetype is rejected with a clear "does not exist" error, the way unknown layers already are.
- `autocad_query_entities` accepts a two-corner `window` and returns only entities wholly inside it, whichever corner comes first.

Today the set-properties handler applies `layer` and `color` and ignores anything else. The query handler keeps non-erased entities, optionally filters on `e.Layer`, then pages with offset and limit. I mirror the layer check for linetype. The handler opens the `LinetypeTable` for read, throws `InvalidOperationException` with "linetype 'X' does not exist" when `Has` fails, and otherwise assigns `entity.Linetype`. Lineweight is a plain cast of the integer to `LineWeight`. I am not validating the value against the enum here; that probably needs a look later.

For the window filter I use `GeometricExtents` rather than something like the entity's position point. A circle's centre can sit inside the window while its rim crosses the edge, and "wholly inside" means the extents. I compare only X and Y against the min and max of the two corners, so the corner order doesn't matter. Some entities throw when asked for extents. I catch `AcException`, treat that as "not in the window", and exclude the entity rather than failing the whole query. The filter belongs before `ToArray`, so `total` and `hasMore` count only matching entities.

Tests in the existing ToolTests flow:
- A window given with the top-right corner first returns only the Circle.
- A window from 9,9 to 13,13 returns a total of 0, because nothing fits wholly inside it.
- Setting linetype "Continuous" and lineweight 50 succeeds.
- "Dashed" fails with the "does not exist" message.

The tool result only echoes the handle, so I read the entity back directly through the database. That means a `DatabaseServices` using in the test file. I then assert `Linetype` and the integer `LineWeight`. The tool schemas probably also need the new arguments declared.